The Scroll script, like several other gameplay scripts, is full of redundant casts. Examples are `((Component)this).transform` and comparisons against `(UnityEngine.Object)null`. They make simple logic hard to read and maintain. It should read like idiomatic Unity C# and behave exactly as it does now.

Scroll caches its transform in Start. It records `t.root` before unparenting, because afterwards the root would be itself. Each update it follows the root's x position, or destroys its own gameObject once the root is gone. The code reaches the transform and gameObject through explicit `(Component)this` casts. It compares against null through `(UnityEngine.Object)` casts on both sides. None of that is needed: a MonoBehaviour inherits `transform` and `gameObject`, and `root` is a Transform.

The point that matters is the null check. Writing `root != null` on a Transform still binds to UnityEngine.Object's overloaded operator. A destroyed root therefore still compares as null and still triggers the self-destroy branch, so behaviour is kept. I keep `UnityEngine.Object.Destroy` qualified. The same cleanup of numeric and Object casts is going into RocketScript, Enemy and EnemyRocket. A quick play test should confirm that a Scroll object still tracks its root's x and is removed once the root is destroyed.